The maximum buffer size field in the config class is spelled MAX_BUFFERSIZE, while its partner is MIN_BUFFER_SIZE. The mismatch makes the pair harder to read and search. It should follow the same naming as its partner, and the validation behaviour must stay exactly as it is.

The config class keeps two private int bounds for the buffer size: MIN_BUFFER_SIZE set to 500 and MAX_BUFFERSIZE set to 10000. The loading code resets Options.BufferSize to 2000 when the value is below the minimum or above the maximum, and a missing value of 0 counts as below the minimum. The only problem is the missing underscore in the maximum's name. I rename the field to MAX_BUFFER_SIZE and update the one comparison in that check. I keep it a plain private field rather than turning both bounds into constants, so the rename stays purely cosmetic.

The value 10000 and the strict less-than and greater-than comparisons stay as they are, so 500 and 10000 are still accepted and out-of-range values still fall back to 2000. The field is private, so any other reference should be in this class, but a quick search for the old name is worth doing. There is no new behaviour to test. A test that a value of 10001, or 0, falls back to 2000 while 10000 is kept would confirm nothing changed.